AppServicesTests is meant to check how the app's own data folder behaves, such as saving and loading game data under XDG_DATA_HOME. It also sets up a folder for the local Firebase replacement through BRIVIVEL_FIREBASE_DIR and runs a notification round trip through FirebaseService. That ties the data-folder checks to the notification backend. The class should cover only the data folder and leave out notifications, so it has less setup to maintain and is not affected by changes to the Firebase side.

Today the constructor points XDG_DATA_HOME at _Folder and also sets BRIVIVEL_FIREBASE_DIR to a "firebase" subfolder of it. Dispose restores XDG_DATA_HOME from _DataHome, clears BRIVIVEL_FIREBASE_DIR and deletes _Folder. The only test that uses the Firebase setup is NotificationIsFetchedUntilDeletedAndTheBroadcastStays. It takes FirebaseService.Instance and the user id from SystemSetting.Instance.UserIdString. It writes a per-user notification and a broadcast to "0", checks the message, AddedNP and EndDate it reads back, deletes the user's notification, and then expects GetAllUserNotification to still return the broadcast. That is the one async test here, and the only reason the class needs System.Threading.Tasks and Brivivel.Services.

I want to remove that test outright rather than rewrite it against a fake service. The class summary also describes the local Firebase replacement, but the notification behaviour does not belong under the data-folder heading. Once the test is gone, the BRIVIVEL_FIREBASE_DIR set and clear in the constructor and Dispose serve nothing, so they go too. The summary comment should then mention only XDG_DATA_HOME. The two usings become unused and can be dropped. I keep Brivivel.Setting because the remaining tests probably still rely on it, though I should check. Deleting _Folder in Dispose still cleans up everything, so cleanup behaviour does not change. Related trimming is happening in the other test classes at the same time, so I need to confirm the project still builds once all of it is done.

Nothing new needs testing. What matters is that the remaining tests still pass without the Firebase variable set. In particular, SaveManager.LoadGameData(4) should still return null and reset EVManager.Instance.IsSavingGameData to false, so the data-folder path does not depend on the removed setup.